In the open-items dialog, the dunning fee shown for an invoice (LabelMK) only reflects the first dunning entry. It should show the total interest plus charges over all of the invoice's dunning entries, so that the amount displayed matches what the customer actually owes.

When a row in UltraGrid1 is chosen, the dialog builds clsMahn for that invoice's FID. If AnzahlBelege is above zero, it sets mk from clsMahn(0), which is the first dunning entry. So any later reminders and their interest or fees never show up in LabelMK. I want the sum of interest plus charges across all loaded entries instead, and GesamtZinsPlusGebühr(0) on clsDataMahn should give that. I still need to check exactly what its argument means. The existing behaviour stays as it is: the label is written only when mk > 0, and otherwise it keeps its previous text. I am only updating the comment so it describes the new sum.

While I'm in this handler, I'm also moving the payments grid from clsZE.get_ViewAlle(False, True) to the property form clsZE.ViewAlle(False, True). I should confirm that clsZE exposes it that way. A test should use an invoice with several dunning entries and check that the label equals the summed interest and fees. A second case should confirm that a zero total leaves the label untouched.